This view still imports namespaces under the old Jalmenex prefix and passes JalmenexSystemImages.Exclamation to MessageBoxEx.Show in its AggregateException handlers. The shared libraries it depends on now use the Owen prefix, so the file should reference Owen.ExternalInterfaces, Owen.General and related namespaces. It should use OwenSystemImages for message icons so it builds against the renamed libraries and behaves as before.

Right now this view pulls in Jalmenex.ExternalInterfaces, Jalmenex.General.Interfaces, the OnlineDescriptions namespaces and Jalmenex.Programmable.ControlLibraries.Descriptions. Two catch blocks for AggregateException show the base exception message through MessageBoxEx.Show with Brand.Current.AppTitle, an OK button and JalmenexSystemImages.Exclamation. The libraries behind these names are being rebranded to the Owen prefix, probably in the same effort as the neighbouring adapter and infrastructure files that get the same rename. Once they are, these references no longer resolve.

I could add using aliases that map the old names onto the new ones. That would leave two spellings in the codebase and mismatch with the sibling files, so I'm doing a straight rename. Every using directive becomes its Owen counterpart, and both icon arguments become OwenSystemImages.Exclamation. The message, title, buttons and owner argument stay as they are, so nothing a user sees should change. I still need to search the rest of the project for leftover fully-qualified Jalmenex references, such as Jalmenex.Compiling or Properties.Resources. There is nothing new to test here beyond a clean build and a check that the exclamation dialog still appears in these error paths.